When no LoadingManager is placed in the scene, the singleton creates its own persistent instance. That instance has no loading screen, progress ring or text assigned, so the scene load coroutine fails on the first UI access. Scene changes should still work in that case and simply happen without showing a loading screen. Scenes that do provide the UI should behave as they do now.

The instance getter first reuses any LoadingManager already in the scene. Only when it finds none does it create a persistent object, and that object has loadingScreen, progressRing and loadingText left unassigned. LoadSceneAsync uses all three without a check. It activates loadingScreen before starting the async load, writes fillAmount and the "Loading... " text on every frame, and deactivates the screen at the end. On the fallback instance the very first SetActive call throws, so the coroutine stops before the scene ever loads. I could make the getter build a default UI, or fail loudly when no UI is present. But the fallback exists precisely so that code can call the manager from anywhere. Loading without visuals is the smallest outcome that still works.

So I will put a null check in front of each UI access, leaving the progress math and the activation at 0.9 as they are. I will also extend the getter comment to say that the fallback loads without a loading screen. One thing a test should pin down is that a manager with no references assigned still reaches the target scene. Another is that a manager with its references assigned still shows the screen and fills the ring.